When one of these model records goes through DataContractSerializer, for example across a WCF call, its Modify_ dirty flags do not survive. A record whose flags were cleared after a save comes back marking many columns as changed, because restoring the values trips the flags again. Any later save then writes columns nobody touched. The flags after a round trip should match the flags before it, for every Modify_ flag on this model and the related Platform models. That way an update writes only the columns that were really changed.

Each column on this model has a value property and a matching Modify_ boolean, and both are plain data members with no Order. The XML comment on the Modify_PERMISSIONAPPLYDETAIL_ID property says the flag can be set directly and that the setter does no other checking. The value setters probably raise the matching flag whenever a value is assigned, which is how the model tracks dirty columns. With no Order, DataContractSerializer writes and reads members alphabetically. Every Modify_ name begins with "M", while the value properties here are OPERATE_DATE, PERMISSIONAPPLY_ID, PERMISSIONAPPLYDETAIL_TYPE, SERVERPART_NAME, SYSTEMROLE_ID, USER_PASSPORT and so on, which all sort after "M". So on deserialization the flags are restored first and the values after them. Each value setter then raises its flag again, and the sent flag state is lost.

The fix is to make the flags come last. DataContractSerializer places members with no Order first, then members with an explicit Order in ascending order, alphabetically within each group. If I give every Modify_ flag Order = 1 and leave the values alone, all values are restored first and the flags are applied on top, so they win. I could rename the flags or add OnDeserialized hooks that save and reapply them. But renaming changes the public surface, and a hook needs its own state on every model. One attribute argument per flag is the smallest change and matches the "flags last" rule.

Edge cases: only flags whose names sort before their values are actually harmed today. Still, I want every Modify_ flag to get the same Order so the rule is uniform and does not hang on column names. A partial fix would break as soon as a column sorts the other way. The order of elements on the wire also changes. DataContractSerializer is strict about element order on read, so both ends of any service contract need the updated model together. An old peer would probably drop the out-of-place flags and leave them at their defaults. Cached or persisted XML of these types needs a look for the same reason.

The same generated pattern runs across the other Platform models: the staff fields, USERSYSTEMROLE, USERAUTHORITY, the owner and table metadata, and CODEBUILDER. I am applying Order = 1 to the Modify_ flags in those files too. CODEBUILDER has a class comment describing this ordering, and it needs rewording to match the new attributes. Other models in the namespace with the same flag pattern still need checking so none is missed.

A test should build a record, assign several values, clear some flags and keep others set, round-trip it through DataContractSerializer, and assert that every Modify_ flag matches its value before the round trip. It should also check that the values themselves survive unchanged. It should check the case where a value is present but its flag is false, since that is exactly the case that breaks today.